In LevelerRay, and likewise in RollerRay and RippingRay, the downward raycast stores its direction in a variable called `fwd`, and the debug ray recomputes that direction instead of reusing it. The misleading name and duplicated expression make these scripts harder to read. Please tidy them without changing behaviour.

In LevelerRay's Update, I compute `transform.TransformDirection(Vector3.down)` and store it in `fwd`, then call `TransformDirection` again inline for `Debug.DrawRay`. The raycast uses `fwd` with a range of 6. So the variable name says forward while the value is the object's local down. The second call only repeats work that is already held in a local. Nothing is broken; it is a clarity problem, and someone reading `fwd` could reasonably think the ray points ahead.

I rename the local to `down` and pass it to both `Debug.DrawRay` and `Physics.Raycast`. That keeps the direction identical and has one source for it. I leave the range, the "Terrain" tag check and the comment about ResetTerrainHeight as they are. RollerRay and RippingRay have the same pattern, with ranges of 4 and 3, so I apply the same rename there for consistency. No test is needed beyond confirming that the drawn ray and the hit detection behave as before.